In auto battle, once no enemy is within reach, the player's avatar just stands still and the chapter stalls. It should keep going on its own: walk to the door of the next uncleared sector so its monsters spawn and play continues. Other units with no target may still idle.

Today CharCtrlState_Auto asks FindTarget for the nearest enemy, and if Owner.AtkTarget is set it moves on to CharCtrlState_TargetSelect. With no target it does nothing further, so the avatar waits forever once a sector is empty. The real need is a fallback for the no-target case. I'll add an else branch calling a new partial MoveOn, kept next to FindTarget in the search part, so the main state file stays thin. Sector knowledge belongs to ChapterState, so it gets a GetNextDoor that returns the end box of the first sector that is not yet opened and has SectorInfo.

MoveOn has to guard several things: only the avatar moves; the DungeonManager may not be valid; the current processor may not be a ChapterState; and there may be no door left. All of these lead to IDLE. Otherwise it runs toward the door and goes idle when MoveToPosition reports arrival. A test should check that the avatar heads for the first uncleared sector's door. It should also check that a non-avatar unit with no target stays idle, and that the avatar idles once every sector is opened.